The application can detect and configure several sensor families over a serial connection, including ALS10, DigiLL and DigiLTN. The DigiPH pH sensor and its ORP variant are still not recognised, so a user who connects one gets no matching device page and cannot configure it. Both products should be identified from their module info and open the DigiPH settings page, so these sensors can be set up with the same tool.

The main form fills its device model table with AddDeviceModel calls. Each call pairs a product series and product number from a data model with a device constant and a user control instance. Only ALS10, DigiLL and DigiLTN are registered today, so a DigiPH or DigiORP device has no model to match. The DigiPH control and its data model exist in the project, but nothing links them to detection.

The DigiPH data model gives separate series and number constants for the pH and ORP products. There are also separate device constants, CONST_DEVICE_DIGIPH and CONST_DEVICE_DIGIORP. Both products use the same register layout and the same page, so I build one UCDigiPH and register it twice instead of making two instances. Two instances would keep two communication states for what is really one page. I probably need to check that AddDeviceModel and the code that shows controls accept the same control under two keys. For example, a control added twice to a container could end up parented to only one of them. I also need the DigiPH using directive.

The control needs some small fixes as well. Its enum-like constants need explicit ushort casts. Negative temperature offsets need to go through short before ushort. Its polling loop must sleep and continue when it has no request instead of building a response from null. A test should connect or simulate a device with each product series/number pair. It should check that the DigiPH page comes up with the right device name, and that a negative offset is written as a two's-complement register value.